The public method on SaveGameObject that clones a saved object at a position and destroys the original is misspelled "copyeObj". The typo makes the API awkward to find and call correctly. It should be renamed to the correctly spelled "copyObj", and every caller should be updated so that restoring saved fish and objects keeps working the same way.

SaveGameObject exposes a public method, copyeObj, that instantiates a clone of a GameObject, parents it under the original's parent, and places it at the given position. When the object has an LPBody and a manager exists, the clone gets a fresh physics body and the original's fixture and body are deleted. The original is always destroyed. Within this file it is called in two places. The first is the fish restore path, which clones saveFish at lastFishPos. The second is the loop that replaces each entry in saveObjList with its clone when lastpos is not zero. The name itself is just a typo.

I'm renaming the method rather than adding a correctly spelled wrapper. A wrapper would keep the misspelling alive in a public API. The method is public, so other scripts or serialized UnityEvent bindings might reference it by name. That still needs a check across the project before I settle on the rename. Behaviour stays the same. A quick play test that restores a fish and saved objects to their positions is enough to confirm it.